The test comments in the domestic staff, pets, objects and access authorisations suite all carry codes such as "J27", "J31" or "J33 rule". The same codes appear in the class summary. These codes mean nothing to someone reading the tests. They point to a numbering scheme that lives outside the code, and they go stale whenever that scheme changes. Each comment should describe only the behaviour its test checks, in plain words, so the suite explains itself. The tests themselves and the behaviour they cover stay exactly as they are.

In PersonalTests, the class summary ends with the range "(J27–J33)". Each test method has a single-line comment that starts with a code: "J27:", "J27 rules:", "J28:" and so on up to "J33 rule:". The prose after each code already describes the scenario. The comment over ResidentRegistersEditsAndDeletesStaff lists photo, both sides of the ID, proof of address, notifications and the signed letter. The one over AccessWithoutServiceShowsItsAlert says an authorisation without a service is not sent. So the codes add nothing a reader can use inside the repository. They only tie the file to an outside list that may be renumbered or dropped.

The fix is to strip the prefixes and keep the descriptions, capitalising the first word so each comment still reads as a sentence. In the summary I drop the parenthetical range and keep "Domestic staff, pets, objects and access authorisations." I considered moving the codes into xUnit traits instead of deleting them. That would keep the codes alive in a more structured form, and the goal is to remove the external reference altogether. The method names are already descriptive, such as StaffIsSuspendedReactivatedAndRemoved and GuestPassForAStaffMemberOpens. Together with the cleaned-up comments, that is enough.

There are a few edge cases in the wording. "J27 rules:" and "J33 rule:" have the word "rule" as part of the prefix. I drop the whole prefix, not just the code, so "Staff with no name, or with no photo, shows its alert and is not sent" stands on its own. The remaining text stays as it is, including the mention of PersonalPage and PaseInvitadoPage and the Spanish test data like "Rosa Martínez" or "Poda de árboles". Those are real names the tests use, so rewording them could make the comments inaccurate. Nothing in the Registro helper, the attributes or the assertions needs touching.

The other test classes in the suite probably use the same J-numbering in their summaries and comments. I should grep the test project for a pattern like "J" followed by digits and a colon, or inside parentheses, and clean them the same way, so the codebase doesn't end up half-converted. Before stripping anything, I also need to check whether any tooling or documentation relies on those codes, for example a coverage matrix generated from comments.

No new test is needed, because only comments and an XML doc summary change. What matters is that the build still compiles the doc comment cleanly and that every Fact in PersonalTests keeps passing unchanged. A full test run plus a diff review confirming that only comment lines differ is the right check. A final search for leftover "J2" and "J3" strings in the test project confirms the cleanup is complete.